When a VMware scan finishes, its collected folder is moved to the final destination. If that move fails, for example because another process keeps a file locked, the scan's output fails with it, even though the data is still sitting intact in the source folder. Brief lock or sharing conflicts should be retried. If the move still cannot happen, and the disk is not full, the collection should end up in a usable location next to the destination, and the original should be kept. Users need a clear warning and a record of which files could not be brought along.

Today the class has path helpers like IsWithin and AddWarning, which flags a non-fatal warning on the ScanResult and appends to its ScanMessage. The final handoff of the collection to its destination is a single move. Any exception from it, whether a momentary sharing violation from antivirus or indexing, or a more stubborn failure, ends the handoff, even though nothing is wrong with the source data.

I am adding a FinalizeAsync that takes the caller's move as a delegate. That way the existing move logic stays where it is, and this method only layers policy around it. The first layer is a bounded retry. While the attempt count is below RetryDelays.Length and the unwrapped exception (via Original) counts as transient, I log the TypeChain and wait the scheduled delay, honouring the cancellation token. The second layer decides whether falling back is allowed at all. The fallback requires that the disk is not full, that the source directory still exists, and that the destination is not inside the source. A disk-full error must propagate, because copying would only make it worse. A missing source means there is nothing to copy. A destination under the source would make the copy walk into its own output. In every other case the exception propagates unchanged.

For the fallback I copy instead of retrying the move harder. A copy into a fresh folder from AvailablePath never fights over the locked destination, and keeping the source means a failed or partial copy loses nothing. I take a Snapshot of the source, copy each readable file and count files and bytes. A per-file IOException or UnauthorizedAccessException that is not disk-full is logged and recorded as omitted, while a disk-full error during the copy still aborts. Afterwards I snapshot again. Any file whose entry changed or vanished counts as omitted too, because it may be torn, and the source still holds it. Files that Snapshot could not read go straight into the omitted set through its error callback.

The evidence record goes into the target folder as VMwareHandoffRecovery.json through the source-generated context. It holds the result id, the copied count and bytes, the omitted count, the first ten omitted relative paths, and the original exception's type and HResult. The warning text depends on whether anything was omitted. The partial case uses ScanPathHelper.VmwarePartialHandoffWarningPrefix, and that constant probably needs adding or checking in that helper. The method returns where the data actually is, so the caller has to use the returned path rather than assume the destination. The existing call site needs switching over to this method with its current move passed in.

Some edge cases need attention. The retry catch's filter requires the attempt count to be below RetryDelays.Length, so a transient error on the last attempt falls through to the fallback filter rather than being retried forever. Cancellation during a delay or copy surfaces as an OperationCanceledException, and it is probably worth checking that the fallback filter does not swallow it as an ordinary failure. Omitted paths are de-duplicated and ordinally sorted, so a file that both failed to copy and changed is listed once.

Tests should use a fake move delegate. One case throws a sharing violation a few times and then succeeds, and the test checks that the destination is returned with no copy. Another throws a non-transient IOException, and the test checks the new folder's contents, the kept source, the JSON evidence and the full-recovery warning. A disk-full failure and a destination nested in the source should both rethrow. A file altered between the two snapshots, or one that cannot be read, should appear as omitted and produce the partial warning.